The ammeter settings dialog writes whatever is typed into its two value boxes, even text that is not a number, and that bad text ends up stored. Non-numbers should be refused with a message naming the field, and nothing should be written. Also, when no PLC range is configured, the meter shows one scaling right after saving and a different one after the next start. The two should match so the operator sees the same meter either way.

Right now `btnOK_Click` loops over the two `txtSet` boxes and writes each one that is enabled and differs from `ReadValue(i)`. It never checks the text. I'll add a separate pass before that loop. It tries `int.TryParse` on every enabled, non-blank box. On the first failure it shows `SkinDialog` with "입력값을 확인 하십시요. " plus that box's `lblCap` caption, then returns. Checking inside the write loop would be simpler, but the first box could already be written by the time the second one failed. Blank and disabled boxes stay exactly as they behave today. The data-set grid save gets the same kind of up-front check.

The scaling problem comes from `Saved()`, which today only calls `ResetTagAddr`. As I understand it, when there is no PLC range, startup falls back to 0..4096 for both ranges, but the reload does not. So the meter scales differently after a save than after a restart. I could change the startup fallback or the reload logic, but both probably touch shared tag code. Instead I'll make the stored data consistent. If `PLC_MAX` for `_sAMeterActAddr` reads as 0 through `clsHMI.ToInt` (probably including missing), I copy `MEM_MIN` and `MEM_MAX` into `PLC_MIN` and `PLC_MAX` before resetting. An existing nonzero `PLC_MAX` stays untouched. If the display range itself is empty, the copy stays empty too, and I still need to check what that does. Tests should check two things. A non-number is refused with nothing written. And after saving with no PLC range, `PLC_MIN` and `PLC_MAX` equal the display values.